Across the presentation presenters, the fields that hold a single use case have misleading names. Some are plural, some PascalCase, and some are simply vague. In StoreLocatorPresenter, for example, a lone IStoreLocatorUseCase sits in a field called useCases. That reads like the IUseCases aggregate and makes the code harder to follow. The fields should be named consistently after the specific use case they hold, with no change in behaviour.

Right now StoreLocatorPresenter takes an IUseCases in its constructor and keeps only useCases.StoreLocatorUseCase, but it stores it in a private field also named useCases. Inside the TryAsync block, the call to GetStoreLocationsAsync(longitude, latitude) goes through that field. A reader can easily think it goes through the aggregate. I am renaming the field to storeLocatorUseCase, which matches the property it comes from. Because the constructor parameter no longer shares the field's name, the assignment does not need the "this." qualifier. The other fields (view, adapter) and the adapter fallback stay as they are.

This is a rename only, so nothing in the behaviour should move. The same object is called with the same arguments, and the view still gets the adapter's converted result. I am applying the same convention to the sibling presenters: TermsAndConditionsPresenter, OnboardingPresenter, BoardSelectionKenoPresenter, and the number-selection presenter's game field. That keeps the naming uniform across the codebase. The existing tests should pass unchanged. If coverage is missing, a test should mock IUseCases and check that GetStoreLocationsAsync receives the given coordinates and that DisplayStores gets the adapter's output.